The test suites for the two calendar controls, SSMCalendar and WinCalendar, each hold a copy of the same checks. One set opens the calendar on 2025-12-05 and steps the month and year buttons across the year end. The other checks the month grid's row count and where the last day sits. The copies differ only in button names and control types, so a fix to one can easily miss the other. The checks should live in one shared place, and both suites should keep asserting exactly what they assert now.

Right now the SSMCalendar tests find their navigation buttons as PictureBox (btnMonthNext, btnMonthPrev, btnYearNext, btnYearPrev). The WinCalendar tests find theirs as Button (btnNextM, btnPrevM, btnNextY, btnPrevY). After each click, both check lblYear, lblMonth and the Tag of specific day labels, and the expected values are identical. The grid test is also identical in both: it finds tlpCalendar, asserts RowCount is weeks + 1, takes the last Label, and checks its text and cell position (lastColumn, weeks). The duplication is the whole problem.

I'll add two static assertions to the Ui helper, which already holds Find, MouseDown and Day. The step check takes the calendar as a Control plus the four button names. It looks the buttons up as Control rather than PictureBox or Button, so one routine covers both controls. That probably works as long as MouseDown accepts a plain Control, which I should confirm. I'm passing names instead of having each suite pass its own delegate because the only real difference between the suites is those four strings. The grid check takes the calendar, weeks, lastDay and lastColumn.

The SSMCalendar test still builds its form through Open and disposes it with using. The call into the helper just goes inside that block, since the grid and labels must be alive while the assertions run. Both test files stop calling OfType and Last directly, so their System.Linq imports go. The helper file keeps Linq because the helpers use it. The tests themselves pin down the behaviour: the same dates, the same InlineData rows, and the same cell positions must still pass for both calendars.